The personal-account items enum (CHARGE, DEDUCATE, FUND, SENIORITY, INDPRICES, PILGI, CATZO) only knows its own member names. The personal account's windows and the server refer to these items by other names, such as numbered or UI_LIC-prefixed forms and the singular INDPRICE/PILGA. Those names should resolve to the same items so either side can be used without translation.

The enum in PayInterface.Units ends at CATZO and has exactly one name per item. Wherever the windows or the server hand over a name like UI_LICCHARGE, _03_SENIORITY or PILGA, parsing it against this enum fails, because that name is not a member. I don't want to rename the existing members or build a lookup table beside the enum. Alias members that equal the originals keep every numeric value the same and let name parsing accept both forms. The same approach is being used for other enums in PayInterface.Envr.

Since the aliases share values, converting a value back to a name becomes ambiguous. Whatever code calls ToString or GetName on these values needs a look, so it doesn't start printing an alias instead of CHARGE. Any code that loops over GetValues will now see each value repeated and should probably take distinct values. A test should check that every alias parses to its original item and that the existing numeric values don't move.